When importing Annexure A TDS details from an Excel sheet, rows that belong to different works contracts of the same contractor all end up attached to one contract. The first contract found for that contractor is reused for every row, whatever "Works Contract Ref No*" the row gives. Each imported row should be linked to the contract whose reference number it names, and a contract should be created for any reference that does not exist yet. Otherwise the Annexure A register misreports which contract each bill and deduction belongs to.

In the Excel import, after resolving or creating the contractor, the code looks up a contract in tblworkscontaward joined to tblcontractormaster. It matches only on nCodeNo, contractor name and contractor code. Any contract of that contractor is taken and its nRecID and nContId are reused, so the sheet's "Works Contract Ref No*" is ignored. A new contract is inserted only when the contractor has none at all. A second contract reference for the same contractor therefore never gets its own row, and its bills land on the first contract.

The fix is to add the reference number to that lookup: a.cContRefNo must equal the row's "Works Contract Ref No*". I pass it as a parameter to Con.Execute instead of concatenating it through SqlText like the other values. The else branch then creates a contract whenever this contractor has none with that reference. It already stores the sheet's reference, a zero amount and the resolved contractor id, so only its comment needs updating. The comment above the lookup should also describe the new matching. Within a single import, the first row with a new reference inserts a contract, and later rows with the same reference should find it.

The test should start clean: delete tblannexa rows for code 1, and any GB1 contract and contractor. Then import two April rows for contractor GB1 with references WC-1 and WC-2 through TaskAnnA and CmdImportExcel. It should assert that, joining tblannexa.nRefId to tblworkscontaward.nRecID, bill B-1 pairs with WC-1 and B-2 with WC-2.